Converting Gratyfikant documents to nexo has two problems. Files using the 2017_2 schema do not have their version detected. Payouts for a payroll list are also looked up on the list itself, not only on its related lists, which can match the wrong payout. Both need fixing so documents convert correctly.

The version detection tries a series of XPath queries against the document, one per schema version, and returns the first Wersja value it finds. The query meant for ddk2017_2 looks for a Dane root in the ddk2017 prefix with a Wersja child in ddk2017_2. A 2017_2 document has its root in the 2017_2 namespace, so that mixed path probably never matches, and detection falls through to later checks or fails. The fix is to use the ddk2017_2 prefix on both steps, consistent with how the other versions are probed. The new 2017_2 classes for payroll and contract bills carry the 2017_2 namespace, which backs this up. A test should feed a 2017_2 file and expect its version string.

Separately, the payout lookup walks every list that ZnajdzPowiazaneListyPlac returns. That set probably includes listaPlac itself, so the loop can pick the current list's own payout as a related one. I will skip listaPlac in the iteration instead of changing ZnajdzPowiazaneListyPlac, since other callers may rely on its current result. The skip compares by reference, so it only works if the same instance comes back from that call, which I still need to confirm. A test should check that a list with related lists never yields its own payout.